In the JSON helper class, both the success and error builders declare a local variable named `JsonResult`, which is the same name as the type it holds. This makes the methods confusing to read and easy to misread when editing. Rename the local so the code reads clearly. Behaviour must not change: same dictionary keys, same default messages, same content type handling.

Right now `success` and `error` each create a `new JsonResult { JsonRequestBehavior = JsonRequestBehavior.AllowGet }` and store it in a local that is also called `JsonResult`. They then set `.Data` to a dictionary with "result", "content" and "action", set `.ContentType` when `jsonType` is not null, and return it. C# compiles this because local names shadow type names. Still, any line like `JsonResult.Data = data` looks like a static member access on the type. I will rename the local to `result` in both methods and touch nothing else. I considered removing the local entirely with a single object initializer, but then the null check on `jsonType` has to become a conditional inside the initializer. That changes more than a rename and is harder to review.

This is part of a wider naming and readability pass. The caller already drops the redundant `status == true`, and `getByID` renames `fun` to `method`, so no callers need changes. A test should check that both methods still return AllowGet, the correct result enum string, the default "成功"/"失败" content when `content` is null, and that `ContentType` stays unset when `jsonType` is null.